The report tests for the example report sets check only part of each set. In the Retirement set, nothing checks the retirement summary, the Social Security timelines with their monthly benefits and lifetime totals, or the behavior analysis. In the Insurance Analysis set, nothing checks the long-term care pages. In the Estate set, nothing checks the future estate taxes by year. These pages could print wrong figures and no test would fail. The shared "no raw fraction" check also rejects a correct percent written with a space before the sign, such as "0.0 %". The tests should cover these pages and accept that format.

Each set test renders a report set from the calculated sample plan, turns the document into text, and asserts a few known strings. The Retirement and Insurance Analysis tests also call `DoesNotMatch(RawFraction, text)` to catch a rate printed as 0.03 instead of a percent. That pattern's lookahead rejects a match only when the digits are followed by another digit or by "%". The behavior analysis prints percents with a space before the sign, as in "4.5 %". A zero rate on that page, such as "0.0 %", would therefore count as a raw fraction. Once the Retirement test reaches that page, the check would fail on correct output.

My fix is to add " %" as a third alternative in the negative lookahead. I prefer this to dropping the raw-fraction check from the Retirement test, because the check still guards the profile's rates. I also prefer it to a broader whitespace-then-% rule, because allowing exactly one space matches the page's format and keeps the pattern strict. I check that backtracking does not let a match slip through. For "0.03", the shorter "0.0" is followed by a digit, so it is still rejected. For "0.0 %", \d+ cannot get any shorter, so the whole match is rejected. The doc comment should say that "0.0 %" counts as a percent.

For Retirement, I plan to assert one line from each new page. From the summary: "Survivor Spending Needs*" at $50,000 and "Inflation - Current" at 3%. From the Social Security timeline: the row where John claims at 67 for $2,400 a month while Mary, at 65, gets $0. Then the two lifetime totals, $842,400 and $862,272. Last, "Initial withdrawal rate limit" at "4.5 %", which also covers the space format. Each assertion includes the label and the tab so that a figure cannot match somewhere else by chance.

For Insurance Analysis, each spouse's long-term care page prints estimated annual care costs of 91,250 for both, plus an unprotected need of $912,500. I will use a regular expression with \S+ before each 91,250 for the cost line. That holds whatever prefix the cost column prints before the digits, which I would rather not pin here. For the need line, a plain Contains on the exact text is enough.

For Estate, I will take one full row of the future-tax table: the capital at the year's end ($533,370), the home and the policy ($950,000), the mortgage still owed ($268,185), the total estate ($1,215,185), the exclusion ($27,220,000), and $0 where the tax would be. The row adds up, since 533,370 + 950,000 − 268,185 = 1,215,185. Next I will assert 27,764,400, which is 27,220,000 grown by 2%. That shows the exclusion grows year by year and is not fixed. Printing without a dollar sign is probably how the column is formatted; I still need to check that against the real output before relying on it.

The production code should not need to change. The tests only record what the builder probably prints now, so I need to run them against the real output. Each test's doc comment will be widened to list the pages it now covers.